The parameters of `CreateComponents` on the DorviRix calculator are misleadingly named. The boolean `WinterRefOn` sounds like a winter reference-condition switch, but all it does is force every range and default into SI units, whatever the current unit system is. `Input` is also PascalCase, unlike ordinary C# parameter naming. Please rename both so the signature says what they do and reads like normal C#, and keep the comments in step. Callers and reviewers currently have to read the method body to learn what the flag means. Behaviour must not change.

Right now `CreateComponents` takes a nullable `DorviRixInputData` called `Input` and a bool called `WinterRefOn` that defaults to false. Apart from one call, the bool is only used as a ternary selector. For airflow, temperature, pressure, mass flow, speed, length and altitude, a true value makes the method ask the factory for the unit under `PhysicalQuantitiesSystem.SI`, and a false value takes the provider's standard unit. The same bool is passed straight into `GetWheelWidthRange`. Nothing in this method ties it to winter or to reference conditions. The comments around it already say "with WinterRefOn the figures come back in SI", so the name and what it does have come apart.

The fix is just a rename. The bool becomes `useSi`, which states exactly what the branches do. `Input` becomes `inputData`, matching camelCase parameter style and the type name. I'm not adding an enum for the unit system or splitting the method into SI and non-SI versions. Every call site would have to change, and the bool already maps cleanly onto the two-way choice the ternaries make. A clearer name fixes the confusion at the lowest cost.

Inside the method, every use of the old names has to follow. That means the seven unit ternaries, the `GetWheelWidthRange(useSi, …)` call, and the `GetOverallMotorDriveType` and `CreateMotorDrive` calls that receive the input. The explanatory comments name the flag and the input, so they need updating too. That covers the two comments near the top about SI figures and the closing comment that says MotorDrive and MotorDriveType depend on the input, which may be null. The si-prefixed unit variables, the humidity note and all the numeric defaults stay as they are.

The main risk is callers outside this method. Positional callers are unaffected. A caller using named arguments, such as `WinterRefOn: true` or `Input: data`, would stop compiling. Because the method is `internal`, the search is limited to this assembly and anything it grants internals access to, which might include a test project. I still need to grep for both old names used as named arguments. The parameter on `GetWheelWidthRange` may carry the same misleading name. That is worth a look, though this task doesn't require renaming it. The word "winter" may also appear in XML docs or elsewhere in the project with the same meaning, and that needs checking.

The null case for the input is unchanged. `inputData` is still optional and passed as-is to the two motor-drive helpers, so whatever those helpers do with null stays the same. The default of false for `useSi` also keeps the current-system behaviour for callers that omit the argument.

Since behaviour is meant to be identical, tests should fix the existing contract and not anything new. With `useSi` true and the current system set to something other than SI, the defaults should come back as SI figures. For example, the `CasingLengthOfWheelWidthDifference` default should be exactly 90 in the SI length unit, and the face-velocity range should be 0.5 to 5 in the SI speed unit. With `useSi` false, the same values should be converted into the current system's units. Passing a null `inputData` should still return a component list without errors. If any existing tests use the old names as named arguments, updating them to compile is the regression check.